The parallel-port printer class misbehaves in a few ways. Opening the port twice leaks the earlier handle. After Close, Write still passes the handle check and goes to a closed handle. Printing a bitmap whose height is a multiple of 24 sends an extra blank band, which wastes paper. The bitmap is also never released after printing. I want each of these fixed so repeated open, close and print cycles work cleanly.

Today the open path calls CreateFile and puts the result straight into iHandle, so a second open overwrites a live handle without closing it. Close calls CloseHandle but leaves iHandle as it was. Write only checks for -1, so a write after Close goes ahead on a dead handle. I'll have the open path close any existing handle first, skipping the -1 and 0 values that mean nothing is open. Close will then set iHandle to -1 after CloseHandle and still return CloseHandle's result. Doing the reset inside Close means every caller gets it.

In the bitmap routine the band loop runs to Height/24+1. That is one band too many whenever the height divides evenly: a height of 48 gives 3 bands and the last is blank. I'll switch to rounding up with (Height+23)/24. Heights that don't divide evenly keep the same band count, and rows past the height still print empty. One edge case: a height of 0 now gives no bands instead of one. I'll also dispose bm before the final Write("\n\n"). It probably comes from a file or a caller, so I should check that no caller uses it after this returns. Tests should cover: 48 gives 2 bands and 50 gives 3; Write returns failure after Close; and opening twice closes the first handle.